The web project no longer builds against the reworked service and common models: job-related log types and enums were renamed, and a second `JobLog` type is now in scope. The job log controller action should compile again and keep returning the same job log details.

Today the action calls `jobHistoryRepository.GetAgentJob` with the agent id, job id, `LogFileType.Job` and `includeExceptions`. It then maps the result onto the view model with `mapper.Map<JobLog, JobLogViewModel>`. The log-type member that this repository call should now use is `LogFileType.Summary`; the OData controller's job log lookup switches to the same value. The bare `JobLog` name is probably ambiguous now that another type with that name is reachable. I will refer to `ManagementServer.Service.BLL.JobLog` by its full name rather than juggling usings or adding an alias, because that keeps the fix local and matches how `UserNotFoundException` is qualified elsewhere.

The call order stays as it is. The second map still runs after the job_history map, so log values still overwrite it. `includeExceptions` still goes to the repository. I still need to check that `Summary` returns the same log content the view expects, errors included. A test should show that a job with a log fills the view model's messages and errors, and that a missing log still gives an empty list.